The tech tree screen is put together, the way its prefab holds it, only inside the test that checks the tech tree button opens it. That test builds the indicator manager and wires the level-row, hard-currency and building item prefabs itself. Other tests now need the same tech tree screen in their scenes: for example, the upgrade tests being reworked elsewhere accept extra screens. Without a shared setup, each of those tests would have to copy that wiring. The screen's construction should be reusable by any test that needs a working tech tree, and the existing test should behave exactly as it does now.

Today the tech tree test builds everything itself after calling BaseUi. It creates a TechTreeScreen through Screen with "level_indicator_parent:RectTransform" and "indicators_scroll_rect:ScrollRect". It adds a TechTreeIndicatorManager to the screen's GameObject and sets it as _TechTreeIndicatorManager. Then it sets _LevelIndicatorPrefab, _HardCurrencyItemPrefab and _BuildingItemPrefab from TechTreePrefab. The level row uses "level_label" and "items_parent", and each item uses "description_text". None of this depends on the test's data. The only input is the root.

I'll move it into an internal static helper that takes the root GameObject and returns the screen. Returning the screen is enough, because callers can reach the manager through the screen. Making it internal lets other test classes in the assembly call it. That matters because the upgrade scene elsewhere takes an optional function from the root to a BaseUnityUIScreen, and this helper probably fits that shape. I'll keep the screen creation and the prefab wiring together in one helper. Splitting them would let a caller end up with a screen whose manager has no prefabs.

The existing test should call the helper and otherwise stay the same. It still boots its data, adds the vault level and builds BaseUi before creating the screen, so the order of setup is unchanged. I'll add a short comment saying the helper builds the screen as its prefab holds it. The regression check is simply that the existing tech tree test still passes: one row per commander level, the current one marked, and the right items in each row. New callers should get the same fully wired screen.